When a station reports a new description for an asset whose Code is already stored, the asset alignment adds a second row for that Code instead of updating the existing one. Each Code should have exactly one stored asset, carrying the station's latest description.

Right now the loop over assetsToStore treats an asset as already stored only when both Code and Description match an entry in assetsDb. So when a description changes, no row matches, a new AssetDb with the same Code is queued in assetsToStoreList, and the old row stays. Code is the asset's identity and Description is just an attribute. The data repository's store logic has the same rule and needs the same fix, so both places agree.

I will look up the stored asset by Code alone with FirstOrDefault. If nothing is found, I add the asset as before. If a row exists, I set its Description to the new value instead of inserting. This probably depends on assetsDb holding tracked entities, so I still need to confirm that the later save writes modified entries and not only the new ones. The "Saved" log still counts only new rows. A test should run the alignment once, change the station's site description, run it again, and check that there is a single row for ESS-01 with the new text.